This form's code is noisy with `default(decimal)` wherever a decimal is reset or initialised. It shows up in the lookups by code number, after every `Frm_Search` dialog closes, in the tafsili name lookup and in the factor reset routine. Readers have to stop and work out that each one just means zero. I want these spots to say zero plainly and read like the rest of the codebase. Behaviour must not change: the same values, the same types and the same search calls. This is a readability cleanup only, with no functional change.

Right now the form spells zero as `default(decimal)` in two kinds of places. In the code-entry handlers, each branch declares `var adad = default(decimal);`, assigns `code1` to it right away, and passes it to `Class_pelvevio.search_filtering_by_adad(adad, true)`. Everywhere else, `default(decimal)` is assigned to something that already has a type. That covers the statics `Frm_Search.id_tbl_mirilor` and `Frm_Search.Searching_by_moien` after `ShowDialog` returns, the local or field `b` after the tafsili name lookup, and `sh_sanad`, `id_tbl_factor_multicod` and `noe_factor` in the reset routine. Every one of these means "zero", but the generic-looking form hides that.

The two kinds need different spellings. Where the target already has a type, probably decimal, since `default(decimal)` is assigned to it, a plain `0` works. The int literal converts implicitly to decimal, and the stored value is exactly the same. For the `var adad` declarations, a plain `0` would be a trap. `var` would infer `int`, the next line `adad = code1` would then probably fail to compile if `code1` is decimal, and even if it compiled, a different overload of `search_filtering_by_adad` might get picked. So those declarations must use `0m`, which keeps `adad` typed as decimal.

I also considered removing the initializer completely and writing `var adad = code1;`. The value is overwritten on the very next line, so that would be tidier. But it changes the shape of these blocks beyond the stated goal, and `adad`'s type would then depend on `code1`'s declared type rather than being stated at the declaration. I'll keep the change mechanical and leave that for later.

Decimal carries a scale, so I checked that. `default(decimal)`, `0m` and the int `0` converted to decimal all have scale zero. `ToString()` therefore still gives "0" wherever these values end up being displayed or compared. Writing `0.0m` would not be equivalent and is something to avoid. The guard `code1 != 0 && code1.ToString().Length < 8` is not touched. Nothing here alters the order of the reset-after-dialog sequence: the statics are still cleared immediately after `frm.ShowDialog()` and before `CodSarfaslDgvFrmSearch` and `NameSarfaslDgvFrmSearch` are read back.

Nothing outside this file has to change, since only literal spellings inside method bodies move. I still want to confirm the declared types of `Frm_Search.id_tbl_mirilor`, `Searching_by_moien`, `b` and the three factor fields. If any of them turned out to be something other than decimal, I need to be sure that the implicit conversion from `0` still yields the same value the old expression produced.

There is no new behaviour to test, so a test should pin down that nothing shifted. The project must build, and `adad` must still resolve the decimal overload of `search_filtering_by_adad`. After each search dialog closes, `Frm_Search.id_tbl_mirilor` and, where it is set, `Searching_by_moien` should read back as zero. After the reset routine, `sh_sanad`, `id_tbl_factor_multicod` and `noe_factor` should be zero. Entering a short numeric code in each text box should still fill in the same party name as before.